The sprite-entry depth calculation in the XNALibrary drawing code divides by a hard-coded 1280. On any screen width other than 1280, layering of entries and their shadows breaks. Depth should follow the actual screen width the screen manager reports, so that layering holds at any resolution.

The draw loop walks `spriteEntries` from the last to the first. For each entry it sets the shadow's depth, and then the entry's own depth, to `Position.X / 1280`. Entries further right therefore sit further back. That ratio only spans the range up to 1 when the screen is exactly 1280 wide. On a wider screen, entries near the right edge get depths above 1. On a narrower screen, depths never reach the far end of the range. The shadow's X scale already uses `this.ScreenManager.SafeArea.Right`, so the code is already mixing a screen-relative value with a fixed one.

I'll divide both depth assignments by `ScreenManager.ScreenWidth` rather than by the safe-area right edge. The depth comment describes depth across the whole X range, and SafeArea.Right belongs to the scale formula. The guard that forces the shadow depth to 0 and the rescaling of entries at or right of centre stay untouched. A test should check that depth equals X divided by ScreenWidth at more than one width. It should also check that an entry at X equal to the width gets depth 1.